Two XML documentation lookup helpers in CALVITO.Base, one for a member's summary and one for a type's summary, store the result in a throwaway local named vv11 and then return it. The unclear name and extra blank lines make the methods harder to read. Tidy them without changing what they return.

Both helpers load the XML doc with XDocument.Load, build a member name, and run the same query. They pick the member elements whose name attribute equals memberName, take the first summary descendant, and trim its value. The member form uses propTp plus the reflected type's full name and the member name, and the type form uses "T:" plus Tp.FullName. The result goes into vv11, sits behind a blank line, and is returned. The local adds nothing: it has an unclear name, and nothing inspects or changes it before the return.

I'm returning the query expression directly in both methods. A better-named local is the other option, but it would still be unused, so the direct return is simpler. Behaviour must not change. When no match exists, the null from FirstOrDefault still flows through ?.Value, and the trailing return null after each block stays as it is. No callers need changes. A test should check that a documented member and a documented type still give their trimmed summary text, and that a missing entry still gives null.